The list filter's situation values read like an entity's own status ("Ativo"/"Inativo"), which gets confused with real per-record statuses elsewhere. The filter choices should be named in the plural, as Ativos and Inativos ("show the active ones"). Every repository that filters by situation must keep working with these names and map them to the same database codes as before.

In the two query methods of this DTO repository, a switch on situacao sets valorParametroSituacao to "A" for TipoSituacao.Ativo and "I" for TipoSituacao.Inativo. Any other value leaves it empty, and the existing comment says that adds no status filter. The only problem is the member names. TipoSituacao is a filter choice, not a record state, and names like Ativo collide in meaning with statuses such as SituacaoPessoa.Ativo. So I'm renaming the members to Ativos and Inativos rather than adding aliases. Aliases would keep both names in use and leave the ambiguity. The "A"/"I" codes and the length check that decides whether to filter stay exactly as they are.

The rename breaks every caller, and that helps: the compiler finds each one. The other repository with the same valorSituacao switch needs the same edit, and any UI code passing TipoSituacao probably does too. This file also has using directives for ELLEVIO.Model.Global and MRUtils, which I think are no longer needed once TipoSituacao resolves through the remaining namespaces. A build will confirm that. A test should check that Ativos produces the "A" parameter, that Inativos produces "I", and that any other value adds no situation condition.